When the local engine catalogue lists just one engine, opening the Store hangs the game: the draw for the featured "top selling" entries never finishes. A small but valid catalogue like this should still open the Store and feature its lone engine. Local game and coach catalogues that fail to load should also give way to the built-in ones, so the menu and Store keep working.

The hang is in uniqueIdFun in StoreManager. It clears only the current slot of uniqueIdRange to -1, so every unused slot stays 0. Each random pick from Random.Range(0, Button_Count) is then checked against the whole array, so index 0 is refused while any slot is still empty. The check also ignores category, so two categories cannot share an index even though their assets differ. With one engine, Button_Count is 1 and the only possible pick is 0. That pick is always blocked, so the while loop never ends.

Resetting the whole array to -1 would be the obvious fix, but it is not enough. A category with fewer assets than featured slots would still run out of unique picks. Instead, I compare only against slots below uniqueRange, and only those whose uniqueidCategoryNotChanged entry matches CategorySelection. I count how many slots this category already holds, minus one, which is probably the entry just appended for the current slot. Once that count reaches Button_Count, the duplicate check is skipped and a repeat is allowed, so the draw always ends. The test builds a game-version-24 profile with broken gameinfo and coachinfo bundles and an engine bundle holding only Engine0. It then checks two things. First, the built-in coach data still loads: Coach1's coachType should be Goods. Second, with UNITY_RANDOM_SEED fixed at 1, the first TopSelling button after clicking Store should read WAP-4.